The spawn action in the AI actions code misspells its spawn-position offset variable as "offet". It should read "offset", matching the naming cleanup going on across the AI and entity code, so the file is easier to read and search. Behaviour must stay the same.

In the block that places a newly born node, the code picks a random distance up to m_bornRadius and a random angle in [0, 2π). From these it builds a horizontal vector with Y fixed at 0 and adds it to m_node.Position. That vector is called "offet". It is a plain typo that makes the line harder to read and breaks searches for "offset". Related AI condition and action code is also getting clearer names, such as fireDirection and targetDirection in place of v0 and v1.

The fix is only a rename of the local, both where it is declared and where it is used in the node.Position assignment. The name is local to this block, so nothing outside it depends on it. The math and the random calls stay the same, so the spawn distribution does not change. No new test is needed. The build compiling is the check, and any existing spawn-position test should pass unchanged.